On the expense slip screen, saving a second amount right after the first one overwrites the slip just saved instead of creating a new one. The list reloads after each save, and the focused row's slip quietly lands back in the inputs, so the next save becomes an update. Changing the slip date also does not reliably relist that date's slips. Each save of freshly typed input should create its own slip, the list should always show the slips of the chosen date, and the toolbar should carry no duplicate or mislabelled buttons added at runtime.

Right now `LoadSlips` rebinds `slipGrid.DataSource` to the new table while `OnSlipFocusedRowChanged` is still attached. Rebinding moves the focused row, and the handler calls `FocusedRowSlip`. That method copies the slip on the focused row into the inputs, which means "the next save updates it". So when a save reloads the list, the inputs end up holding an existing slip. Typing a second amount and saving then rewrites that slip rather than adding a new one. In mode 1 the restore of the old focused handle also comes after the handler is live, so it can fire a second time.

My fix is to detach `OnSlipFocusedRowChanged` around the rebind and the mode-1 focus restore, then attach it again before the sum loop. Focus changes that come from reloading no longer touch the inputs. Focus changes from the user still do, through the focused-row event and `OnSlipGridClick`. I'd rather do this than clear the inputs after every load or track a "new slip" flag. Clearing would throw away a slip the user is halfway through typing, and a flag would need setting in every path that fills the inputs. Keeping the guard inside `LoadSlips` covers every caller at once. The range check on `focused` against the table's row count stays, so a shorter list after a reload can't produce a bad handle.

The method that fills the inputs gets an honest name, `ShowSlip`. The focused-row handler, the grid click and `OnCancelClick` all call it. Cancel has to keep restoring the focused slip, because that is exactly what cancel means. The name `FocusedRowSlip` is probably still wired from the slip-date side, and I think that's why changing the date doesn't relist anything today: it only re-shows the focused slip. So `FocusedRowSlip` becomes "list the slips of the (new) date, leave the inputs alone", which is just `LoadSlips(0)`. Before I rely on that, I should confirm what calls `FocusedRowSlip` in the designer wiring.

`InitinalizeBudgetGrid` currently adds five bar buttons at runtime: 이전 날짜, 다음 날짜, 지출 양식, 도장 and 문자. 이전 날짜 is hooked to `OnNextDayClick` and 다음 날짜 to `OnPreviousDayClick`. Either the captions or the handler names are wrong, and I can't tell which. I'll drop these runtime items and the `AddBarItem` helper. I still need to check whether the toolbar in the designer already holds these commands, and whether the handlers stay reachable or should go as well. If not, the template, stamp and SMS actions would vanish from the screen.

Alongside this, the account list on the related form gets filtered to Mok-level expense accounts. That way it matches how the slips are saved and how the income screen lists its accounts, so the first row in the list is a real account the user can pick.

The test should open the screen for a day and check that the first listed account's Mok isn't empty. It should save 55 on an account found by name with an office payee, then set only the amount to 7 and save again. The database should then hold two slips for that day and account, "55.00:문구점,7.00:문구점" ordered by slip id, which proves the second save wasn't an update. Next it should set `slipDateItem.EditValue` to the day before and expect 0 grid rows, then set it back and expect 2. That pins down that the list follows the date. The only message box should still be the one refusing a missing amount. The test should no longer click the removed 이전 날짜 button.